The level tests only cover entering a level and making moves. Nothing checks what happens around that: buying a booster from the goal banner, what happens when the player has too few coins, winning a level, or losing one when the timer runs out. These paths touch coins, lives, saved progression and analytics, so a regression there costs players real things and goes unnoticed. I want end-to-end tests for all four. Some of them need the player profile set up (boosters unlocked, coins granted) before the level is entered.

Today `EnterLevel` goes to the main menu, seeds `UnityEngine.Random` with 7, starts a game session, selects the level from `Resources` and runs until the goal banner shows. A test has no way to change the player profile between reaching the menu and entering the level. The booster slots on the goal banner probably depend on whether the booster menu and the individual boosters are unlocked when the banner is built. That means unlocking them after `EnterLevel` returns is likely too late, and so is granting coins then if the banner reads them on open.

I plan to give `EnterLevel` an optional `System.Action` that defaults to null and runs right after `AppStart.ToMainMenu()`, before the seed and `StartGameSession`. Because it defaults to null, the existing callers stay as they are. Running it before the seed matters: whatever the setup does, it won't consume random numbers after seeding, so layouts stay deterministic. The other option I considered is a second copy of the entry routine for booster tests. That would duplicate the sequencing and drift over time, so a hook is the smaller choice. A small static helper then unlocks the booster menu and each booster id through `HomePlayerProfile.Boosters`. Its comment frames it as standing in for the rewards earlier levels would have given.

For the purchase test I unlock boosters, add 10 coins, and click `GoalBanner/Booster1` on Level 2. The test expects 4 coins left, 18 moves instead of the 15 the level starts with, and an event containing `"usage.booster"`. The insufficient-coins test skips the coins and expects the current view to be `GetCoinsMenu` with moves still at 15. That confirms the failed purchase grants nothing. I'm assuming Booster1 is the extra-moves booster and that a fresh profile has fewer coins than it costs. I'll check both against the booster configuration before relying on the exact numbers.

For the win test I add a helper that drags five-boov chains of a common colour. It keeps going while `Level.CurrentScore` is below 300, with a cap of 10 attempts so a broken scoring path can't loop forever. The test waits up to 30 seconds for `LevelPassMenu`. It then checks `CompletionState` is `Completed`, that progression marks "Level 1" completed, and that the saved best score equals the current score. It also checks the saved star rating matches `GetStarRatingForScore` and is at least one, and that a `"gameplay.level.complete` event was logged. Comparing the stars against the level's own rating function is deliberate, so the test doesn't hard-code thresholds.

For the loss test I record `Player.Lives` after entering the level and before play starts, make one three-boov link, and wait up to 40 seconds for `LevelFailContinue`. The test expects `Failed`, one life fewer, no completion recorded, and a `"gameplay.level.fail` event. The name assumes Level 1 is time-limited, which is worth checking. So is whether the life is deducted by the time the continue view appears, rather than only when the offer is declined.

The event assertions match substrings so extra payload fields don't break them. Since no other code changes, these tests pin down current behaviour: coins spent, moves added, a failed purchase giving nothing, progression written on a win, and a life taken on a failure.